The search results grid for archived files is hard to maintain because its column indexes and sort helpers have names that don't match what the columns show. The "order" column holds the run timestamp, "access date" holds the folder, "creation date" holds the file-type icon, "file/folder" holds the file name, and "cloud file" holds the modified time. Anyone editing the formatting, tooltips, export or sorting code has to work out the real mapping first. Please rename these so each name says what the column shows, with no change in behaviour, and update the comments to match.

Today the grid's cell-value handler, tooltip handler, text export, header-click sorting and RefreshColumns all branch on five column index fields whose names describe something else. columnIndexOrder gets the ISO timestamp parsed from file.Archive.BaseName. columnIndexAccessDate gets file.GetFolder(). columnIndexCreationDate gets the thumbnail from GridColumns.GetColumnInfo, with its Label as the tooltip. columnIndexFileFolder gets file.GetFileName(). columnIndexCloudFile gets file.LastWriteTime, formatted through FormatDate. The sort key getters have the same problem. GetDateCreated returns the archive base name, GetDateAccessed the lower-cased folder, GetFolderFile the extension, GetFileNameFolder the file name, and GetUIDFileInCloud the LastWriteTime ticks. The code works. Only the names are wrong.

I want a pure rename so that each index and getter names its content: columnIndexRunTime, columnIndexFolder, columnIndexFileType, columnIndexFileName and columnIndexModified. The getters become GetRunName, GetFolderName, GetFileType, GetFileName and GetModified. I considered adding comments next to the old names instead, but every branch in five handlers would still read wrong. The sort helpers also have to line up with the columns that call them, so partial fixes would leave the mismatch in place. I keep columnIndexFileSize and columnIndexSelection as they are, because they already describe their content.

The indexes are assigned through the ref parameters of GridColumns.AddLockedColumn, AddCountColumn, AddSelectorColumn, AddVisibilityColumn, AddStatusColumn and AddFixedColumn. I keep the calls in the same order so every column lands at the same position. defaultColumnIndexSort still points at the file name column, and its comment should say "file name" instead of "file/folder". The guard in RefreshColumns compares Columns.Count against the modified index. That works because the modified column is added last, as the cloud-file one was. The doc comment on RefreshColumns describes the remaining width split: the file name column gets remain / 3 and the folder column gets the rest. It should use the new names, but its worked numbers stay valid because the arithmetic is untouched. I'm leaving the local width variables wOrder, wAccess and wCreation alone to keep the scope tight. They carry the same kind of misleading names, though, and deserve a follow-up.

ShowDateColumn toggles the run-time column's visibility through a field called needToShowFileExtension. That name is also unclear, but it may be read elsewhere, so I'll check its other uses before touching it rather than fold it in here.

The field declarations probably live outside this class body, in a shared or partial definition. Those declarations, and any other code that refers to these indexes or getters, still need to be found and renamed together, or the build breaks. A project-wide search for each old identifier should turn them all up. The getter name GetFileName also needs a check against file.GetFileName() and any other member of that name in the class hierarchy, so the new private method doesn't shadow or clash with one.

Because behaviour must not change, tests should pin down the current output. The cell value for each column index must match: run timestamp, folder, thumbnail, file name, size and modified date. Clicking each header must produce the same order as before, especially the modified column sorting by ticks and the run-time column sorting by base name. The exported text must keep its column order and content. Tooltips on the type, size and modified columns must be unchanged. The width split must still give the file name column a third of the remaining width.